When I toggle Bold with nothing selected and then press Enter, the bold is lost on the new line, so I have to turn it on again. After starting a new document, a colour picked earlier also stays applied. A pending format should survive Enter, and every new document should start with no format at all.

Toggling bold or picking a fore colour with an empty selection in the Tx editor probably records a pending format that the next typed text picks up. From the symptoms, Enter seems to drop that pending state, because the carriage return is treated like a caret move or a finished insertion. The new-document command (5001) seems to reset the text but not the pending format, so a colour chosen before it leaks into the new document. I want to keep the pending format across a typed "\r" and clear it fully when a new document is created, not only when the text is emptied. I still need to look at where the pending state lives and what clears it, most likely the key handling and the new-file path.

For the test I extend the existing typing scenario. I put the caret at the end, toggle cmd1052_bold, type "\rGH", and check that "GH" at offset 11 is bold. Next I pick Blue as forecolor with the caret at 13, then start a new document and answer No to the save prompt. In the new document I toggle bold and type "Bold". The text must be bold and must not be Blue, which shows that the earlier colour did not carry over.